Winning a free race pays out, but the free-race progression never moves forward. Every win leaves the player at the same stage, so later free races never bring the new rivals they are supposed to introduce. A free race that is won should advance that progression, from the guided first race up to the last stage, so that the next races change.

When the player's car reaches the finish in a free race with place 1, RaceStatistic's branch for that case adds RaceManager.cashMoney to the money and does nothing else. The stage value the garage reads, FirstRaceTutorialInMyRace, is probably read by TutMyRAce and RandomStartRace to choose which rivals come next, but nothing moves it forward after the guided first race. So I increment it right there in the won-free-race branch. A loss still only takes the bet, and sponsorship wins still only mark their slot.

The value must stay inside its range. The guided race is stage 2, and progression ends at 15. So I advance only when the stage is between 2 and 14 inclusive. That keeps earlier tutorial states from being pushed along and stops 15 from going past the end. The key is read through plain PlayerPrefs, not ZPlayerPrefs, so I use plain PlayerPrefs to match whatever the readers expect. The class summary should mention the stage moving on.

A test should start at stage 7, win a free race by shifting up, and then confirm the key reads 8. After the garage loads again, it should check that the tutorial shown is the one for that stage. The test should also check that the pay and the repair bar still behave as before.